Scripted playthroughs run through the example host can't fix the random state. Any step that depends on Unity's random generator can differ between runs. Script authors need a way to pin the random sequence from within a script, so that replays, and the tests built on them, come out the same every time.

Today f_Command splits a line into words and dispatches on the first one. It knows "tap", "drag" and "wait", and anything else throws ArgumentException("unknown command: ..."). After each command it prints f_Status(). Nothing reaches UnityEngine.Random, so some parts of the animal scenes probably roll dice and can vary from run to run. The new giraffe and crocodile scripts assert exact counts of sounds such as SyringeUse, so they need a fixed sequence. I'll add a "seed N" command that calls UnityEngine.Random.InitState with an int parsed using InvariantCulture, matching how "wait" parses. I'll also update the doc summary.

A script command is a better fit than seeding inside the test harness or the host's constructor. Each script can choose its own seed, and the seeding happens at a known point in the script. A missing argument will still fail on w[1], as it does for "wait". The tests should show that a seeded script gives the same sound counts on every run.